The event repository interface has no working data-access implementation in this file. The file only holds the start-time range filter and the minimum-start-time filter. Callers need one concrete event repository that supports these operations:

- listing events that have not finished
- looking events up by id
- narrowing to sub-repositories by devices, ids, rules, time or an arbitrary condition
- loading events that overlap a time window, for the trend view and in general
- fetching events by group

The two existing filters must keep their current behaviour. Without this, nothing can answer event queries through the interface.

Today this file holds two filter classes deriving from FilteredEventRepo. RangeEventRepo projects a DateTime range to ticks and keeps events whose TimeStarted lies in [Start, End). It treats a bound at or before 2000-01-01, or at or after 2500-01-01, as open. MinTimeEventRepo keeps events with TimeStarted at or after a given time. Neither implements the query surface of IEventRepo; they only narrow a parent. What is missing is the root repository that talks to the NHibernate session and hands out these filtered views. I am making this file hold that root class, EventRepo, deriving from BaseRepo<Event>. The two filters move unchanged into a file of their own, so their comments and conditions stay exactly as they are.

The direct queries are simple. An unfinished event is one whose Duration is null. Lookup by ids filters on e.Id.Value against the supplied collection. For groups, I return IQueryable so callers can keep composing, and I note that an empty group list simply matches nothing. The factory methods each wrap this repo as parent, passing SessionWrapper: GetRepoForDevices, GetRepoForIds, GetNonHiddenRepoForDevices, GetRepoForRules, GetRepoForEventsOlderThan, GetRepoForEventsInRange and GetFilteredRepo. PerDeviceEventRepo, PerIdEventRepo, PerDeviceNonHiddenEventRepo, FilterByRulesEventRepo and FilterUsingLinqEventRepo are probably defined elsewhere in the repositories folder. I still need to confirm their constructor signatures match (session wrapper, parent, argument). GetRepoForEventsOlderThan builds MinTimeEventRepo, which keeps events at or after the timestamp. That does not obviously match the method's name, so its callers deserve a look.

The time-window queries are the interesting part. I could reuse RangeEventRepo, but it only tests the start time and is half-open. The trend view needs an overlap test instead. An event qualifies if it starts at or after the window start, or if it has a duration and TimeStarted plus Duration reaches the start. Either way, TimeStarted must be at or before the window end, so the end is inclusive here, unlike the range filter. I copy Start and End into locals before building the expression so the LINQ provider sees plain parameters rather than member access on the range. FindForTrendView additionally excludes Hide and HideInTrendView events. FindByTimeRange applies the same overlap rule without the hidden checks. Both order by TimeStarted.

For edge cases, a null Duration must not make an event that started before the window count as overlapping. Hence the HasValue guard in front of the nullable addition, so such an event matches only by its start. An event ending exactly at the window start counts, because the comparison is >=. An event starting exactly at the window end also counts. Nullable Id in the id lookup assumes persisted events, which is what the query returns anyway.

Beyond this file, the interface must declare every member I implement with matching signatures, including Range<long> for the overlap queries and IList<EventGroup> for the group query. Whatever registers or constructs the event repository probably needs to point at this class taking an NhSessionWrapper.

Tests should pin down the following:
- the overlap boundaries on both sides
- a null-duration event starting before the window being excluded
- hidden and trend-hidden exclusion in the trend query but not in FindByTimeRange
- ascending start order
- unfinished detection
- the empty group list returning nothing
- each factory method producing a repo whose results match its filter, with the range repo still half-open and still ignoring the sentinel bounds